The OBRIFEN object classes, such as the EVS step class and its choice list, still depend on the Cydetec data/logic namespaces just to reach `enumOBRIFEN_Object`. They get it through `OBRIFEN_Register` or fully qualified `Cydetec...Exchange` names. That ties this model code to assemblies it should not need. Every object-type reference should resolve from within the OBRIFEN namespace instead.

Separately, when `Titel` or `Beschrijving` is null, the generated XML contains a lone closing tag such as `</Titel>`. That makes the document malformed. Null fields should produce a proper empty element.

Right now the step class imports `Cydetec.Data.DBMutations.Exchange` and writes `OBRIFEN_Register.enumOBRIFEN_Object.EVS_Stap` wherever it needs its type code. That happens when it sets `ParentClassIdentifier` on the `_Keuzes` list, when it draws an id through `ModNewIds.NewId` in its constructors, and in the list's `Add` when an item still has the -1 sentinel. Sibling classes do the same thing in other ways. The StorePagina request and answer classes go through `OBRIFEN_Register`, and the His_Hardware lists spell out `Cydetec.Data.DBMutations.Exchange.enumOBRIFEN_Object` and import several Cydetec logic namespaces. I want all of these to use the bare `enumOBRIFEN_Object`, resolved inside OBRIFEN, and to drop the Cydetec usings. I could add a using alias in each file, but that keeps the dependency. A wrapper type would leave two names for one concept. Referring to the enum directly is the simplest choice and matches across files. I still need to check that the enum probably lives in or is reachable from the OBRIFEN namespace, and that no other member of the removed namespaces is used in these files.

The XML builder has a real bug. For a null `_Titel` or `_Beschrijving` it appends `</Titel>` or `</Beschrijving>`, a closing tag with no opening one. Any parser reading the result rejects it. The fix is to emit the self-closing forms `<Titel/>` and `<Beschrijving/>`. Those are well-formed and still show that the element exists but is empty. Non-null values keep the existing open/close wrapping. The same pattern appears in the StorePagina request and answer classes for fields like `ZenderIP`, `OntvangerEntiteit`, `CommunicatieStatus`, `StatusTekst`, `UitgebreideStatus` and `Transactiestatus`, so I fix those together. Other generated OBRIFEN classes probably have the same mistake and need a look.

The enum change must leave behaviour alone. The same enum members get passed, so ids and parent identifiers stay as they are. The comment in the first constructor notes that it replaces an id the chained constructor already drew, so two ids are used per call. That logic is untouched here. The `Item.Id == -1` check in `Add` also stays as it is.

For tests, I want to pin down a few things. The XML output for a step with null `Titel` and `Beschrijving` should contain `<Titel/>` and `<Beschrijving/>` and parse cleanly when wrapped in a root element. With values set, the output should be unchanged. Adding an item with Id -1 to the list should still give it a fresh id and set its `ParentObject`. Finally, the project should build without references to the removed Cydetec namespaces.